The tax-summary methods that build the receipt breakdown (Tipo / Base / IVA / Total), including 单据税率, name their local variables Line1 and Line2. Those names say nothing about what the variables hold, and their casing does not match the usual lowercase style for locals in C#. The desk-listing method also builds a DeskRes into a temporary variable only to return it on the next line. Please tidy these spots so the code reads clearly and is easier to maintain. Behaviour and the printed output must stay exactly the same.

There are two nearly identical tax-summary methods; one of them is 单据税率, which takes a list of Orders_hitory_Details. Each groups the items by tax rate and projects every group to a string. That string holds the rate as a whole percentage, falling back to 0.1 when the key is null, then the summed BaseTotal, TaxTotal and Total, with four spaces between fields. The per-group string sits in a local named Line2. The header "Tipo    Base    IVA    Total" plus a newline goes into Line1, and each group line is appended to it with a newline. The names are the problem: Line2 is the only line inside its lambda and Line1 is the whole text block, so the numbers suggest an order or relationship that does not exist. The PascalCase also reads like a property or type name rather than a local.

I will rename the per-group variable to line and the accumulated block to text, in both methods, so they stay parallel. I am only renaming. I am not switching to a StringBuilder or string.Join, and I am not merging the two duplicated methods into one. Those would be reasonable follow-ups, but they widen the change and put the exact output format at risk, including the trailing newline after the last group. A rename keeps the format strings, the null fallback, the ordering and the separators untouched. The variables are local to each method or lambda, so no caller or other file needs to change. Before committing I still want to confirm that nothing else in the methods uses the names line or text, so the new names do not clash.

In the desk method, the code builds DeskRes r with DeskList and DeskConut and then returns r. I will return the object initializer directly. The misspelled DeskConut is a property on DeskRes, and other code probably uses it, so I leave that name as it is.

A test should pin down the exact string these tax methods produce. It should cover a list with several tax rates and an item whose rate is null (so the 0.1 fallback applies), and check the header, the spacing, the N0/N2 formatting and the trailing newline. Since the formatting depends on culture, the test should set the culture explicitly. For the desk method, a check that DeskList respects PageLimit and that DeskConut carries the count is enough. All results should be identical before and after the change.